The host program's "at" command is private and only finds its target by object name, so the tests carry their own copies of it. One places the player by a different rule, and the enemy-facing test cannot use it at all, since enemies are objects in hand, not names. The tests should reuse the real command, for named objects and for objects already in hand.

Today Program.At(string) is private. It looks the object up with GameObject.Find, finds the player by the "Player" tag, and stands the player 1.5 units from the object on the horizontal away vector. It then sets the MouseX yaw, zeroes the MouseY pitch and prints where the player ended up. The level tests and the survival tests each rebuild this by hand. Their copies already drift from it: they keep the player's height instead of using the object's ground level. I want one placement for the command and the tests. So I'll make At public and split it. The string form only does the lookup and reports a missing name, then hands off to an overload that takes a GameObject. An enemy's gameObject can then be passed straight in, with no need for a unique name to look up.

The overload still checks for the player. Its final message has to use target.name, because the lookup string no longer reaches it. At itself runs no frame. The Host wrapper will add Frames(1), and the survival Face helper will call the overload, set the pitch afterwards and then run a frame. Tests should check that the player stands 1.5 units from the target and faces it after the shared call.